The lambda parameters in the two assembly lookup helpers carry a "Tmp" suffix (assemblyTmp, assemblyNameTmp). The suffix reads like leftover scaffolding and adds noise. I want plainer names that match the rest of our naming style, with no change to behavior.

GetAssemblyByName scans AppDomain.CurrentDomain.GetAssemblies() and uses SingleOrDefault to match on GetName().Name. GetReferencedAssemblyNameByName does the same kind of lookup over the executing assembly's referenced AssemblyName entries. Both lambdas name their parameter with a "Tmp" suffix, which says nothing useful and makes the predicates harder to read. I'm only renaming: assemblyTmp becomes assembly and assemblyNameTmp becomes assemblyName. The lambda parameters are scoped to their expressions, so nothing else depends on them.

One possible conflict needs a look. In the second method, the parameter name assemblyName could read as if it clashes with the AssemblyName type. It doesn't, because C# is case-sensitive. "assembly" is also fine as an identifier, since the keyword only matters in attribute targets. The comparisons, the SingleOrDefault semantics and both method signatures stay exactly as they are, so the throw-on-duplicate and null-on-miss behavior doesn't change. No test needs updating. Existing callers just need to build cleanly.